The uninstaller helper is hard to read because several local variables and parameters have meaningless or wrong names. The four-field command-line parameter is held in a variable called `str`. The upper-cased process name in the process-killing routine is also called `str`. `SetFileAttribute` takes a parameter named `sFile` even though it is a folder path, and its loop variables are `info2` and `info3`. Please rename these so each name says what it holds. This is a readability-only cleanup: behaviour, the public method name and the command-line format must stay exactly as they are.

Three places get in the way of reading this code. The startup handling replaces '#' with a space in `commandLineArgs[1]` and keeps the result in `str`. It then splits that string on '*' four times to fill `sDriveRoot`, `strOK`, `strSucess` and `strFailed`. In `Kill`, another `str` holds `sApp.ToUpper()`, which each process name is compared against. In `SetFileAttribute`, the parameter `sFile` is passed straight to a `DirectoryInfo` and later receives subdirectory `FullName`s, so it is a folder, not a file. There, `info2` is a `FileInfo` and `info3` is a `DirectoryInfo`. Nothing is broken, but the names hide intent, and `sFile` actively misleads.

I will rename only the locals and the parameter: `sParameter` for the decoded argument, `sAppUpper` for the comparison value, `sFolder` for the directory path, and `file` and `subFolder` for the loop variables. I am keeping `info` because it is still clear enough. I considered also renaming the method `SetFileAttribute` itself, since it clears the read-only attribute and then deletes those files. It is public, though, and callers elsewhere in the project probably use it, so I leave the method name alone. Renaming a C# parameter does not affect positional callers, but any named-argument call using `sFile:` would break. I need to search for that before changing it. I am also leaving the repeated `Split` calls as they are. Hoisting them into one array would be a behaviour-neutral improvement, but it goes beyond a pure rename, and the existing comment relies on the out-of-range indexing to trigger the usage message.

Edge cases are unaffected. A parameter with fewer than four fields still throws at indexing and falls into the catch. Process names that throw on access are still skipped. Any error in the directory walk still ends it silently. Only read-only files are still deleted. The existing comment about '#' and '*' stays accurate.

A test should confirm the behaviour is identical. Given "E:*OK*Done#!*Failed", the four fields should parse to "E:", "OK", "Done !" and "Failed". With fewer than four fields, the usage path should be taken. In a temporary folder tree, `SetFileAttribute` should delete read-only files at every depth and leave normal files in place.